In PositionSmoother, both GetSmoothedPosition and GetSmoothedPositionForBullet keep the time since the blend started in a local named `num`. The name says nothing about what the value is, so the clamping and interpolation are harder to read and review than they need to be. Please make the time math self-explanatory and leave the behaviour exactly as it is.

Both methods compute Time.time minus m_positionBlendStartTime and store it in `num`. GetSmoothedPosition returns m_nextPosition once that value exceeds m_timeStep. It returns m_prevPosition when the value is negative, and otherwise lerps by the value over m_timeStep. The bullet variant does the same, except it scales the elapsed time by 2.5 in both the upper bound check and the lerp factor, so it reaches the next position sooner. The value is simply elapsed time, so I am renaming the local to elapsedTime in both methods.

This is a rename only. Every comparison, the 2.5 factor, the argument order and the early returns stay as they are. I considered pulling the 2.5 into a named constant or merging the two methods into one helper with a speed parameter. Either would change the structure beyond what is asked, so I am leaving that out. The local is scoped to each method, so nothing else in the file or project needs to change. Existing behaviour tests, if any, should pass untouched: a negative elapsed time gives prev, an elapsed time past the step gives next, and anything between gives a proportional lerp.